The PrimeFill enum carries many alias names that share the value of a real member. For example, Empty, nullBrush and PrimeFill_0_SELECT_COLOR all equal None. Because of this, a fill value has no single name. Code that prints, stores or switches on a fill cannot tell these names apart, and adding a case for one alias clashes with the member it shadows. I want each fill name to stand for exactly one value. The parametric window shapes should keep drawing their frame, detail and glass rectangles as plain outlines, exactly as they do now.

This method builds the drawing's layer containers. Each one holds a rectangle from DrawRectangleRegen, drawn in Color.White with two zero arguments and a fill. The rectangles are the frame outline in "Outside Of Frame", each additional detail in "Inside Of Frame", "Bottom Glass" and "Top Glass" when drawBOT or drawTOP is set, and the upper opening rectangle. All of them pass PrimeFill.Empty. In the enum, Empty is declared as equal to None, so every one of these rectangles draws with no fill and reads as an outline.

The problem is the enum itself. Dozens of names are declared equal to None, Window, Mull, SolidGrille or Dotted. The runtime cannot give one name for a shared value, so a value can come back under an arbitrary alias when it is formatted or looked up. A switch also cannot hold cases for both an alias and its target. The enum is being reworked so that no name shadows another. Aliases that only restate an existing fill are dropped, Empty among them. The remaining unusual names become members in their own right, and GetFillBrush gives them no brush. Once that happens, PrimeFill.Empty no longer exists, and this file stops compiling until its uses change.

Another option would be to keep Empty as one of those new distinct members, since it would still draw with no fill. I'd rather not. It would leave two spellings for the same intent, which is exactly the ambiguity this rework removes. These call sites mean "no fill", and None is the canonical member for that. Empty was numerically None, so switching to None changes nothing about what is drawn. Other call sites follow the same pattern: nullBrush and PrimeFill_0_SELECT_COLOR become None, GrilleBarFill becomes Grille, and GrilleBarSolidHatch becomes SolidGrille.

On edge cases, the additional-detail loop adds the same oLC to oALLayers on each iteration, so the list can hold repeated references to it. That behaviour is independent of the fill and stays as it is. The region reg1 is still built with PrimeFill.Positive. Positive used to equal Window, the glass fill. In the reworked enum it is one of the distinct members that GetFillBrush has no brush for. How that region draws afterwards needs a look on its own, separate from the outline rectangles here.

Beyond this file, every remaining use of a dropped alias has to move to its canonical member, and a project-wide search for Empty and the other removed names is needed. The same cleanup applies to WindowSetQuestionEnum. Its StartLeft, StartTop and override aliases, and DimensionTip and DisplayOnlyTip, go away. The DECGraphic mapping then switches on StartX, StartXOverRide, StartY and StartYOverRide directly. Any screen code that still uses the old names probably needs the same edit.

A test should draw a parametric frame with both glass sections and at least one additional detail. It should then check that the rectangles in "Outside Of Frame", "Inside Of Frame", "Bottom Glass" and "Top Glass" carry PrimeFill.None and render with no fill. A second check on the enum should confirm that Enum.GetName for None, Window, Grille and SolidGrille returns those exact names. It should also confirm that GetFillBrush returns no brush for the newly distinct members.